Across the Proizvodstvo client plugin sources, the headers carry a large number of using directives for namespaces the files no longer reference. This noise hides the real dependencies and needlessly couples the plugin to unrelated assemblies. The goal is tidy headers that declare only what each file actually uses.

In the Shedule file, the header imports Calculation.Forms.FilterGlobal, Calculation.Forms.Help, Service.Query, Calculation.Packages, Proizvodstvo.Database, Calculation.Spreads, StandardPackages, DevExpress.XtraPrinting.Localization and DevExpress.XtraPrintingLinks. Nothing in the body probably uses any of them. The other client files under Proizvodstvo.Plugin.Client, Import and Shedule have the same buildup, so I am cleaning all of them in one pass instead of leaving the files inconsistent. I keep the directives that still resolve types, such as DevExpress.XtraPrinting, Calculation.Interfaces, BaseControls and Calculation.Properties. Only using lines change.

The risks are extension methods, attributes and static imports, for example the `using static` lines in one import file. None of these show up as obvious type names, so I have to confirm their removal with the compiler and not by eye. The same goes for code inside `#if !FORD` blocks: it needs building under both symbol settings. There is no behaviour to test. The check is that the solution compiles cleanly in every configuration with no new errors.